The world map has no gate buttons, so the scripted player cannot jump straight to a world through its gate. It can only swipe. Each world should get a clickable button on the map, named GateSelect1, GateSelect2 and so on, that selects that world, so "click GateSelect3" makes world 3 current.

While in this part of the scene builder, the tile prefabs need tidying. Every board type repeats the same lookups for the coin, flag and explosion children. Octagon tiles also get explosion children they never use. The bundled level list and the scaler bookkeeping need a similar cleanup.

The world map screen gets a `GateSelect` component, but nothing in the scene calls it. In the loop over worlds, each world only gets its view, its image and an `OpenWorld` button. A script can reach another world only by swiping. The gate selection path has no way in, and a test cannot check that choosing a gate sets `WorldNumber`. I'll keep the `GateSelect` reference and add one button per world under `_worldMap`, named `"GateSelect" + w`. Each button calls `WorldSelect(world - 1)`. I'm assuming `WorldSelect` takes a zero-based index and sets `WorldNumber` one-based. The test should pin this: after "click GateSelect3" the world number is 3, and "click GateSelect1" goes back. The loop copies `w` into `world`, so each lambda captures its own value.

The tile prefabs are the other cleanup. Today `Tile<T>` builds the Coin, Flag, ExplosionDeath and ExplosionDefuse children. It then hands both the script and its transform to a fill callback. Each of the four fills repeats `t.Find(...)` for the same children. Octagons are uneven: `Tile` still makes the explosion children for `ElementOctagon`, but its fill never wires them, probably because that script has no such fields. I'd rather `Tile` add `T` first and wire the children itself through the existing by-name `Set` helper. It would create an explosion child only when `typeof(T)` has that field. Then the fill takes just the script, and the Romb colliders can use `e.gameObject`.

One thing needs checking. `Set` calls `GetField(field).SetValue` without a null check, so every tile type must really have public `Coin` and `FlagGameObject` fields. All four fills assign both today, so that should hold. The script is now added before its children exist. If a tile script reads those fields on add rather than on instantiation, it would find them empty. The prefab goes through `Host.MakePrefab`, so this is probably fine, but I'll look. The `Set` comment should also mention the tile scripts.

`BundledLevels` is a public property that builds a file URI. Meanwhile `LevelSelect()` rebuilds the same path by hand for `XDocument.Load`. I'll make it a private readonly path and use it in both places. For the importer's fallback, I'll wrap it in `new Uri(...).AbsoluteUri`. Making it private means I must check that nothing outside this file reads `Scene.BundledLevels`.

The same goes for `Scalers`. It is filled in `Pool` and cleared in `Build`. I'll drop it and just add `CustomScaler` to each pool parent. First I need to confirm no other code reads the list.

Around this, `Program` gains a `Launch` method that creates the data folder, sets `Host.DataPath`, builds the scene and runs one second. The offline-fallback test then calls `Launch` instead of repeating those steps; that test used to run two seconds, so I'll watch that it still passes. Argument parsing now rejects an option with no value instead of quietly dropping it. `Player.Click` goes through `Control<Button>`, which now also requires `enabled`, so the new gate buttons are found like any other button. Unless a locked gate covers them in `Covers`, nothing blocks them. The neighbour and reveal helpers in the tests move into a shared helper, which doesn't touch this file.